The encyclopedia screen has no test. Coverage is wanted that proves it builds 22 entries, each showing its own sprite, and that clicking one entry releases only that entry's matching "zukan" button. That way regressions in building the list or wiring the clicks get caught.

The comment I'm writing down says that zukancontroller.Start instantiates 22 entries from a prefab and that clicking an entry releases a virtual button named "zukanN". I want a test that pins both halves. I'll build the prefab from RectTransform, Image, Button and ButtonHandler. Then I attach the controller to a RectTransform object, set its private "prefab" field to the prefab's transform, fill its art with SceneKit.Art, open the "menu" scene and step once so Start runs. The entries are found through GetComponentsInChildren<Button>, so the count of 22 reflects what actually got parented under the controller.

For the content check, entry 5's Image sprite should equal sss[5]. That catches an off-by-one between the index and the sprite. Clicking entry 5 and stepping should make GetButtonUp("zukan5") true. "zukan21" should stay false, which shows the click isn't broadcast to every entry and covers the last index. I also assert that EngineHost.errors is empty. No production code needs to change.